When archives are migrated to Exchange, any folder whose name contains a capital "Z" (for example "Zeitschriften" or "AmaZon") is split into several nested folders on the server. The user's own folder name is also stripped wherever it appears in a path, not only at the front. When a folder cannot be found or created, the error is hidden, and that archive may be imported into the previous archive's folder. Rerunning a migration can fail on contacts folders that already exist. Folder names should come through intact, failures should be reported, the failing archive skipped, and reruns should work.

Today the wizard builds an internal folder path by turning each backslash segment of the source location into the segment followed by "Z", and the "$$$mbix" marker into "Z" as well. Every later step treats "Z" as the delimiter. It strips the user prefix with Replace(previousfolderS + "Z", ""), finds well-known folders by looking for inboxName + "Z" and similar, and builds exchangeFolderName with folderPath.Replace("Z", ExchangeFolderSeparator). So a real letter Z in a folder name is turned into a separator. A name such as "Zeitschriften" ends up as an empty parent plus "eitschriften". The user-prefix Replace also removes the user name plus its delimiter anywhere in the path, not just at the start.

The fix is to use the backslash as the delimiter throughout. It is already what the source paths use, and Windows folder names cannot contain it, so it cannot clash with a real name. Escaping literal Z characters would also work, but it would add an encode/decode step at every one of the dozen places that read the path. Switching the character keeps the existing structure. For the user prefix I want a StartsWith check followed by Substring, so that only the leading "Alice\" goes. dstDirPath is built from the output path as well, and it should get a backslash instead of "Z". Before, it produced an odd concatenated path that is probably used on disk. I'll leave the Replace calls for the well-known folder names as they are for now. They still match anywhere in the path, and that is worth a second look.

The second problem is how errors are handled. Folder creation is wrapped in empty catch blocks at three levels. When a lookup or create throws, destinationFolderExch keeps whatever it held from the previous archive, and the import that follows can write into the wrong folder. The CheckMboxFile result of -1 only calls ResetControls. Nothing in that branch leaves the iteration, so processing goes on with a file already judged bad. I want each of these places to show the message and skip the archive. The loop seems to advance j by hand, so skipping means setting j = j + 1 and then calling continue, the same way in every catch. A MessageBox stops a long batch run until someone clicks, and logging would avoid that. But silence is the real complaint here, and a dialog is the one reporting channel this code already uses.

Contacts folders are created unconditionally, so a second run probably fails on a folder that already exists. Every other branch already calls FolderExists first and only creates the folder when the out value is null. I'll follow that pattern for contacts too. Client.UseSlashAsFolderSeparator is set to false around that call and only set back afterwards, so an exception leaves it off for every later archive. The lookup and create belong inside a try with the reset in finally. The outer catch then reports the error and skips the archive.

Some edge cases. When the user folder does not match and the path goes straight under the root, it must use the new delimiter as well. That branch still calls Replace on the whole path, which now only touches backslashes. A path that ends with the delimiter gives a trailing separator in exchangeFolderName, the same as before. Notes files, where the last segment is appended, need the same check.

Tests should pin down the following. Source folders named with a capital Z map to a single server folder with the name unchanged. A user prefix is removed only when it is leading. "Inbox\Work" lands as "Work" under the Inbox. A rerun reuses existing contacts folders. The slash-separator flag is back on after a failed contacts creation. A failing archive is reported and skipped, nothing is imported into the previous destination, and the next archive is still processed.